DeleteAllFolders is supposed to clear out every subfolder of a directory while leaving that directory's own files alone. Right now it fails with an IOException as soon as it reaches a subfolder that isn't empty. Callers need all subfolders removed along with their contents.

Right now DeleteAllFolders goes through subFolders inside Task.Run and calls DirectoryInfo.Delete() on each one. The parameterless overload refuses to remove a directory that still has entries, so only empty subfolders ever get deleted. The first non-empty one throws IOException. Any folders deleted before that stay deleted, and the exception shows up when the task is awaited. That doesn't fit the method's intent of deleting all folders and keeping all files. In real use, subfolders almost always hold something. I'll switch each call to Delete(true) so every subfolder is removed with everything under it. The files sitting directly in inFolder aren't touched, because only subfolders are enumerated.

The alternative is to walk each tree by hand, deleting files and then folders. That would reimplement what the recursive overload already does. Failure behaviour stays the same: a locked or read-only file can still throw partway through, leaving a partial result, and the exception still surfaces on await. I'll reword the method comment to describe recursive deletion. A test should build nested subfolders containing files, put some top-level files in inFolder, run the method, and then assert that no subdirectories remain and the top-level files are still there.